This window in the Main.Windows namespace no longer builds. It writes the limit-break count, card level, acquired and required counts, and the time-reward cost through the shared temporary string buffer, but it reaches the buffer by a bare name that does not resolve here. The window has to compile again and show exactly the same texts as before. That includes the cost label that ends in " BM" and the "-" shown for the required count at max limit break.

The card-info block sets txtLimitBreak, txtCardLevel, txtAquiredCount and txtRequireCount with `Sbt.ToString(...)`, and the countdown path builds txtCost from `Sbt.i + currentCost + " BM"`. The shared buffer is a static property, `Sbt`, on a class in the global namespace. It is not a type or member this window can name on its own, so every one of these calls fails to resolve. I could add a `using static` directive, but I am not sure the project's C# level allows it. I could also cache the buffer in a local field, but the getter clears the builder on every access, so holding it would invite stale content. The other call sites, such as AcBattleGuiResourceHolder and the card record's image paths, write `StringBufferTemporary.Sbt` in full, so I will qualify each use the same way.

Behaviour should not change. Each `ToString` overload that takes a value empties the builder and returns a fresh string, so giving the same buffer to several labels in a row is fine. `Sbt.i + currentCost` goes through the `+` operator, which returns a string, and then " BM" is appended to that string. The `ToString` calls probably resolve to the int overload, but if a level field turns out to be long, the long overload covers it. Other files may still use the bare `Sbt`, so they need a look too. A check should confirm the window compiles, the cost label reads the number followed by " BM", and the required count shows "-" only at max limit break.